In the Android native bridge, Init reads the screen dimensions into locals whose names are swapped: width goes into h and height into w. The image-loading routine uses an unclear texture name. Readers should be able to trust these names without checking against the source, so both should be made clear and correct without changing behaviour.

Init assigns PRIDALIN.UI.screenHeight to w and PRIDALIN.UI.screenWidth to h, so the names state the opposite of their values. The locals are not used anywhere in Init. That means swapping which name receives which value fixes the mislabel and changes nothing at runtime. I could delete the unused locals instead, but keeping them with correct names suits this pass, which only clarifies names. Whether they should go can be decided separately.

In the method that reads img.png from Application.persistentDataPath, the Texture2D is called tt. I am renaming it to image. Its creation, LoadImage, and the later Destroy, UnloadUnusedAssets and GC.Collect calls all stay as they are. Other files are getting the same cleanup: clearer local names and dropped temporary variables. Since nothing observable changes, there is no new behaviour to test. A build that compiles and unchanged Android bridge behaviour is enough.